In the controls code, the AddListeners and RemoveListeners methods bind a Bb9EToy to a local variable called bb8Toy. The name points to a different robot. Anyone reading or extending these methods next to the R2D2Toy branch could think the code handles BB-8. The local should be renamed so it matches the BB-9E type it holds. Behaviour should stay exactly as it is.

Right now both AddListeners and RemoveListeners pattern-match `_toy is Bb9EToy bb8Toy`. They then subscribe or unsubscribe GetChassisIdResponseHandler, GetMacAddressResponseHandler and GetStatsIdResponseHandler through that variable. The type test is correct, so the behaviour is fine. The only problem is the misleading name. I'll rename the local to bb9EToy so it follows the same pattern as r2D2Toy, where the name is just the type name camel-cased. The rename has to be the same in both methods so the add and remove paths read the same way. A pattern variable only exists inside its method, so nothing outside these methods depends on it. If any other method in this class uses the same bb8Toy binding for a Bb9EToy, it should probably get the same rename; I still need to look for that.

This sits next to a naming cleanup in the toy classes, where the nibble-built byte passed to commands is renamed from seqNumber to targetId. That work is separate and doesn't affect this file. No test can tell a local rename apart, and none should need changing. The existing behaviour is what matters: subscribing and then unsubscribing a Bb9EToy should still attach and detach the same three handlers.